Recurring vouchers do not fully repeat what was saved. When a payment carries a cost centre, the generated copies lose it, so cost-centre reports under-count recurring spend. A supplier payment with withholding tax also does not come through cleanly, because the withholding section is not carried over. The copy probably fails or posts without its section. Each processed recurring voucher should match its source: same cost centre on the voucher and on every journal or split line, and the same withholding amount and section. This matters because recurring entries must look the same in the books as the ones entered by hand.

ProcessDueRecurringVouchersCommandHandler builds a fresh SaveVoucherCommand from the stored source voucher. It copies the amount, reference, payment method, payee name and withholding amount. For journal vouchers it copies each line's account, debit, credit and narration. For account-party vouchers it copies each split's account, amount and narration. It never passes the voucher-level CostCentreId or the WithholdingSection, and it drops the per-line CostCentreId on journal lines and splits. The save path then treats the copy as a voucher with no cost centre. For a withholding payment, the section is missing even though a withholding amount is given, which probably makes the saved copy incomplete or invalid.

The fix is to forward what the source already stores. CostCentreId and WithholdingSection go onto the command, and each line's CostCentreId is passed into the VoucherJournalLineInput and VoucherSplitInput constructors. I want the copy to go through the same save command rather than cloning journal entries directly. That keeps validation and posting rules in one place, so I only have to make sure nothing the save path relies on is left behind. I leave the existing conditions on kind and party as they are. Journal lines are only sent for journals, splits only for account-party vouchers, and ToAccountId only for transfers.

There are edge cases. A source with no cost centre should still produce a copy with none, which passing the nullable value through handles. A split may carry its own cost centre separate from the voucher's, so it has to travel on the split input rather than be inferred. Other fields on the source may also be missing from the copy, and that is worth a look while I am here.

The test should grow the existing split-and-transfer case. It should set up a cost centre through SaveCostCentreCommand, attach it to the split payment, and add a supplier payment with a withholding amount and section. Processing should then report three generated vouchers, not two. The rent and power balances and the transfer balance should still double. The withholding liability account 2103002 should hold 10, five from the source and five from the copy. Counting non-deleted JournalEntryLines tagged with the cost centre should give 4, which shows the copy carried the tag forward and did not only leave it on the original.